The sound settings in the menu should behave like a per-session choice. Once music and sound are switched off, they should stay off after entering a level. A fresh launch should start with both on, and the settings panel should show "On" selected for music and for sound.

Right now the menu test expects the opposite across a restart. After clicking OffMusic, it calls Host.Reset and reopens the menu, then expects both _musicSource and _soundSource on the found SoundManager to still be muted. It then clicks OnSound and checks for exactly one played click, with ChoiceSound sitting on OnSound. That check pins mute state surviving a relaunch. It never checks that the mute carries into the GamePlay scene, which is where it matters most to a player.

I want the test to cover both halves. Before the reset, I click Level0 and advance one frame, check that the loaded level is "GamePlay", and check that SoundManager.Instance still has both sources muted. Using the singleton matters here: the instance that survives the scene load must be the one carrying the state, not a fresh per-scene copy. After Host.Reset and Menu, both sources should be unmuted. With the settings panel open, ChoiceMusic and ChoiceSound should sit at the positions of OnMusic and OnSound. That way the indicators match the real audio state without a click to fix them. The production code probably needs to stop storing the mute flags across launches and start each launch unmuted. I still need to check how SoundManager sets itself up and where it reads these flags.